Setting or binding BackgroundColor on the Widget control from XAML or styles does not reach the widget's own background colour property. It probably lands on the inherited one, so the widget's default background never changes. Setting it by its conventional name should affect the widget.

Widget registers its background property as BackgroudColorProperty. The field name is misspelled, but the property is registered under the name "BackgroundColor" with a default of Application.Current!.PlainWhite(). MAUI's XAML loader and style setters look for a static field named after the property plus "Property". For Widget, that name probably resolves to the inherited VisualElement.BackgroundColorProperty. So values given as BackgroundColor likely go to the base property and not to the widget's own bindable property, which keeps its default.

I add a static field that hides the inherited one with new, is named BackgroundColorProperty, and points at the same instance as BackgroudColorProperty. I keep the misspelled field rather than renaming it, so any code that still uses the old name keeps compiling. Both names then refer to one registration. I still need to check that any property-changed handling and any template bindings in Widget read the widget's own BackgroundColor property.

A test should check three things:
- Both fields are the same object.
- Setting BackgroundColor through Widget.BackgroundColorProperty, or in XAML, changes the value the widget returns for its own BackgroundColor.
- Without any setting, that value is still the PlainWhite default.